The CLOB encoding handler and the two cursor-name handlers in this file still use the old names. They take a CallContext in the constructor and call stream methods such as setFromString and getString. The base call, the level factory and the stream classes have all moved to the new names, so this file no longer compiles. It needs to match them without any change in behaviour.

Right now ClobEncodingHandler takes a CallContext and hands it on to the GetLobLengthCall constructor. That constructor now wants a LobLocator, and the level factory's OpenStatement passes a LobLocator into ClobEncodingHandler. So the parameter type has to change to LobLocator. I'll keep the name callContext, because it's only passed through and renaming it is cosmetic. The stream calls have moved too. setFromString becomes WriteStringWithEncoding, and getString, with or without an encoding, becomes ReadString. AsciiStringAttribute already calls ReadString(ServerEncoding.AsciiEncoding) on a WireReader, so that name is settled.

This is a rename only, so the behaviour must stay the same. The charset name is written only when lob_.lobType is kSSP_LOBTYPE_CLOB. The first handler still decodes the cursor name as ASCII, and the second still uses the default-encoding read. Both still go through context.Ssp().SetCursorName. A test should pin down two things: a CLOB request carries the server charset name in ASCII, and a non-CLOB request carries nothing. It should also check that both handlers record the cursor name, with the ASCII and session-encoding decoding kept apart.